The override of CollectTransformedLeafNodeCopies in Geometry3DTransformationNode uses a bare Matrix4 for its parentTransformation parameter. Where more than one type called Matrix4 can be in scope, that name is ambiguous or binds to the wrong type, so the override may not match the base signature. The parameter should refer unambiguously to the double-precision Matrix4 that the rest of the hierarchy uses.

In this class, CollectTransformedLeafNodeCopies is an override whose body only holds the comment "Collects nothing". Its parentTransformation parameter is typed as a bare Matrix4, so the compiler resolves it through whatever imports are active. If another Matrix4 is reachable, either a single-precision one or a similarly named type from another namespace, the override's signature can stop matching the base declaration, or the call becomes ambiguous. I'm fully qualifying the parameter as Global.Belritro.Simplebim.Developer.Core.Math.Double.Matrix4. That pins down exactly one type and does not depend on import order.

I'm qualifying it inline rather than changing the file's Imports or adding an alias. The reference-geometry node gets the same qualification on its override signature, and its body keeps using a bare Matrix4 for combinedTransformation. That suggests the local imports are left alone on purpose and only the signatures are pinned. The base declaration and any remaining overrides probably need a look too, so that all of them name the same type. The best test is simply that the project compiles with every override resolving against the base. The behaviour here stays a no-op.